The exporter collection's lookups by unique ID, the by-name indexer, and the name-existence check do not build cleanly. The collection is enumerable both as exporters and as export data connectors, so the LINQ calls on it are ambiguous. Callers need these lookups to compile and still return the same results.

Find, the string indexer and NameExists all call LINQ directly on this, as in this.FirstOrDefault and this.Any. The class also explicitly implements IEnumerable<IExportDataConnector>, and it is probably also enumerable as GridDataExporter through its collection base. That means it exposes two IEnumerable<T> shapes, so the extension methods probably cannot infer a single element type. The compiler then rejects or misbinds the calls. One fix is to spell out the generic argument or cast to IEnumerable<GridDataExporter> at each call. Querying the inherited Items list is simpler. It is strongly typed to GridDataExporter, it avoids the explicit connector enumerator entirely, and the lambdas keep their current bodies.

Behaviour should not change. The indexer still throws ArgumentNullException for null and ArgumentException for empty, and still matches case-insensitively with string.Compare(..., true). NameExists stays case-sensitive with ==. Find still tolerates a null Definition() through the null-conditional, since a null yields no match. I still need to check the rest of the class for other bare LINQ calls on this. Tests should cover:
- Find returning the exporter with the matching UniqueID, and null when none matches.
- The indexer's two exceptions and its case-insensitive hit.
- NameExists being exact-case.